InstrumentConditionInfo accepts a margin in its constructor but then drops it, so callers can only learn whether the condition was met and read the message. They cannot see how close the value came to the limit. The margin should be readable from the object.

The constructor of InstrumentConditionInfo takes conditionMet, margin and message, but it stores only mConditionMet and mMessage. The margin argument is thrown away, so anything that wants to show or compare how far a measured value sits from its limit has no way to get it. The parameter is already in the signature, so callers are probably already passing a real value that just gets lost.

The fix follows the pattern the class already uses. I keep the value in a readonly double field next to the others, assign it in the constructor, and expose a read-only Margin property the same way ConditionMet and Message are exposed. The constructor signature stays the same, so existing call sites need no change. A test should build an instance with a known margin, including a negative value and zero, and check that Margin returns it exactly while ConditionMet and Message still come back unchanged.